The content view does not know how many rows it has. Click finder searches return no total, so only the first page can be reached. Group and magnet listings do report a total, but the view ignores it and does not size itself to match. Both kinds of listing should show every row that exists, page by page, and switching between them should work cleanly.

The two row sources, one for click finder results and one for group or magnet content, fetch a page starting at startIndex for itemCount rows. Each returns rows to contentDataView, but neither sets contentDataView.MaxItemCount, so the list has no sensible row count. For group content the response carries TotalCount, so I set MaxItemCount from it, cast to int, whenever a page arrives. The click finder response gives no total. There I set the count to startIndex plus the number found, plus one more row whenever the page came back full and non-empty. Comparing against itemCount.LimitToByte() matters because the request is presumably capped that way, so a full page means found reaches that cap. The extra row makes the list ask for the next page as the user scrolls. When a page comes back short, the count settles at the true end. An empty page gives startIndex exactly, so the loop ends and no phantom row appears.

I also add ShowContentDataView. It points AcquireRows at the matching source for the NodeArea and refreshes with a BranchInfo built from _groupId and the optional magnet id. The existing call sites still need a look to see whether they move over to it. The recycle bin code compares AcquireRows with RecycleBin's method, and it now casts through IDataRowProvider so the comparison resolves. A test should check that a full click finder page yields startIndex + found + 1, that a short or empty page gives the exact count, and that group content reports TotalCount.